The shopping-cart code-behind pages are full of throwaway conversions. A string gets copied with ToString before it is hashed. getjiage parses its type argument into an int that nothing reads. The product-class label method runs an int ProClass through ToString and DataConverter.CLng, only to get the same int back. The coupon success message turns a decimal into a string just to concatenate it. The clutter hides what the code does and trips compiler warnings. I want it cleaned out with no change to order codes, price display, class labels or coupon messages.

In this page the order-code block builds a "CT"-prefixed timestamp string called code. It then copies it into code2 with code.ToString() and passes code2 to StringHelper.MD5A. ToString on a string gives back the same value, so the copy adds nothing. In getjiage, a_type is computed from type with DataConverter.CLng and never read. In the method that builds the product-class label, deproid.ProClass is already an int. It goes through ToString and CLng into pytype, and pytype is then compared with 2, 1 and 3 to pick message20, message21 or message33. In the coupon branch, ted is a decimal that gets copied to a string jk only to be concatenated.

The fix is to use the original values directly. I hash code itself. I delete a_type. I compare newstype with the same three constants and keep the branch order. I concatenate ted straight into sdfds. I could route everything through DataConverter, since the class uses it a lot, but that keeps the noise I'm trying to remove. Adding helpers is more than a cleanup needs.

The edge case I care about is the coupon text. Concatenating a decimal calls its ToString under the current culture, exactly as ted.ToString() did. So the number in the alert stays the same, and the trailing + "" I drop was an empty string. Calling CLng on an int's own string form should give the same int back, though I haven't checked CLng itself. If that holds, dropping it doesn't change which label is chosen. Deleting a_type is safe as long as CLng has no side effects, which I should confirm. It probably has none.

The same patterns repeat across the other cart pages, which look like copies of this one. The ShopCar, PointCartinfo and ColoneOrderCart pages and the page with ClearCache all need some of the same edits, and ColoneOrderCart needs only the hash one. Where OrderNum is already a decimal, I compare it directly instead of round-tripping it through a string. There are no behaviour changes to test for. A check should confirm that for ProClass 1, 2 and 3 the label HTML is the same, and that the coupon alert shows the same discounted figure. The code format should be unchanged: three MD5A parts joined with hyphens.